Several exports from WordStar documents come out wrong. In DOCX and ODT, even pages lose the header and footer lines meant for every page, and show only the even-page lines. In HTML, a running line with an apostrophe breaks the page-number placeholder, and quoted font names sit unescaped inside style attributes. In RTF, continuous underline turns on a word-only underline, and a run with its own font size leaves later text at that size. Box tables also drop blank cells, which shifts columns. Each format should match what WordStar shows.

I'll start with running lines in DOCX. The default header is built from AllHeaderLines(doc) with OddHeaderLines appended. The even header, though, gets only doc.EvenHeaderLines. When even/odd headers are on, Word shows the even part on even pages, so the all-pages lines vanish there. The same goes for footers. The fix is to build the even part the same way as the default part: the all-pages lines with the even lines after them. I'll reword the comment so it says both parts carry the all-pages lines. The ODT writer has the same gap in header-left and footer-left, so it needs the same concatenation, and its comment should change to match.

HtmlRunningLine encodes the line first and then replaces every '#' with the page-number span. HtmlEncode turns an apostrophe into &#39;, which contains a '#', so "Joe's page #" gets a span in the middle of the entity. The order has to flip. I'll split the raw line on '#', encode each piece, and join the pieces with the span. That keeps the text encoded and the markers where the user typed them. It also gives the right result when a '#' sits at the start or end, because Split yields empty pieces there.

In the run-span helper, the style string goes straight into a double-quoted attribute. A font-family value such as 'Times New Roman' carries quotes, and a font name with a double quote would end the attribute early. Encoding the joined style string keeps the attribute well formed. The existing test that looks for font-family:'Times New Roman' must now expect &#39; in place of each quote.

In RTF, when Page.ContinuousUnderline is set, the document start appends \ulw. That is RTF's words-only underline, the opposite of what continuous underline means. It also sets a state for the whole document. Each underlined run already emits \ul, which underlines the spaces inside the run, so the right output is nothing extra at all. I'll drop it and leave a comment saying why, so nobody adds it back. Separately, the run-closing code resets italic, bold and colour, but not size. A run with FontSizePt above zero leaves its \fs in effect for the rest of the paragraph. After \cf0, I'll go back to the paragraph's size: \fs20 when mono (a boxed paragraph) and \fs24 otherwise. These are the two sizes the paragraph setup probably uses, but I want to check that against the mono path.

Box tables also have a fault. The row splitter drops every empty piece after splitting on '|', so "| Ann |  | Oslo |" gives two cells, not three. I'll trim only the outer borders, split, and keep empty cells. A piece that is only border characters is still skipped, but only if it has text.

The test should parse a document with a .HE line that holds an apostrophe and '#', an .H1 EVEN line, .UL on, a sized run followed by plain text, and a table row with a blank middle cell. It should then check five things. The HTML header has &#39; followed by the span. The row has an empty <td></td>. The RTF has no \ulw and has \fs24 after the sized run. Both DOCX header parts contain the all-pages line. The ODT header-left holds the all-pages line and then the even line.